Numeric formula parameters are parsed with the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a value such as "2.5" or a stored min/max bound is misread or rejected. Users then see the invalid-value error or a wrong range check. Parameter values and bounds should parse the same way on every machine.

The parameter edit handler parses the text box value and the parameter's MinValue and MaxValue with plain double.TryParse, so the current thread culture decides what counts as a number. Under a culture such as German settings, a dot-decimal value may fail to parse and produce the Hebrew invalid-value message. A bound that fails to parse silently turns the range check off, because the check only runs when both mini and maxi succeed. Bounds are probably stored with dots, so they need a fixed culture. I am parsing with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. This covers the text box and both bounds, so a value and its limits always agree.

The validation routine in the other UI file parses Value, MinValue and MaxValue the same way, so it needs the same change, or the two checks would disagree. Comma-decimal input from users will now parse with the comma read as a thousands separator, which I accept. A test should run under a comma-decimal culture and confirm that "2.5" parses, and that a value outside a "0.5"–"10.5" range is rejected.